The Menu and Loading scenes create an AudioController with no AudioSource and no clips, so they play no sound. SelectMap wires sound only by borrowing a helper from the GamePlay scene. Every scene should get the same fully wired sound setup from one shared place.

Today GamePlayScene owns a public Sounds helper. It adds an AudioController, gives it an AudioSource, and uses reflection to fill each AudioClip field with a clip named after the field minus its first four characters. GamePlay calls this helper, and SelectMapScene reaches across to call GamePlayScene.Sounds. Menu and Loading only do Build.Add<AudioController>, which leaves audioSource and every clip unset. So the shared setup lives in the wrong class, and two scenes skip it entirely. I'll move Sounds into Build, next to Add and Clip, and drop the copy here. That leaves this file without a use for System.Reflection. All four scenes then call Build.Sounds.

I'd rather give it a neutral home than keep scenes depending on GamePlayScene. Bullet is being made shared in BattlePrefabs in the same spirit. The heroes file had its own copy, and it will now call the public BattlePrefabs.Bullet. One thing still needs a look: the Substring(4) relies on every AudioClip field being named with a four-character prefix. A test should check that each scene's AudioController has a non-null audioSource and that every AudioClip field is set.